The comments describing inline NPC dialog say the string is "portrait~name~text", but IdleNpcUpdater packs it as "text~portrait~name". Anyone reading InteractManager or setting an idle NPC's Dialog override is misled about the format. The documentation should describe the order that is actually produced.

When an IdleNpcState's Dialog contains a '~', the code splits it on '~' and calls DialogManager.AddDialog with platform, lines[2], lines[1] and lines[0]. Otherwise the string is treated as a dialog asset path. The comments say the split order is portrait, name, text, with index 2 as the text and index 0 as the portrait file. That does not match IdleNpcUpdater, which packs text first, then portrait, then name. The IdleNpcOverrides.Dialog summary repeats the same wrong format and presents Dialog as either inline or an asset path, when it actually holds the inline text that the updater packs.

I'm correcting the comments in both places so they describe "text~portrait~name" and name IdleNpcUpdater as the producer. Readers then trust the packing side and stop guessing from the reader. The AddDialog call itself stays as it is. I still want to check its parameter order against the packed segments, since that order now decides which value becomes text, portrait and name. A test should pack a dialog through IdleNpcUpdater, run it through InteractManager, and assert that each of the three values lands in the intended DialogManager field.